The console walkthrough only shows zoom distances, so nobody can see how the new lens blur behaves. It should print, frame by frame, which depth-of-field effect is active when lens blur is chosen, when switched back to the game's own, and when only the wide lens remains.

Today the script builds the host, steps frames with Host.Frame(dt), and prints the requested zoom distance against where the camera actually sits. Nothing exercises the lens effect. Yet the settings now drive it live: the plugin hooks DofQuality, DofEnabled and WideLensEnabled so a running LensEffect refreshes the moment one changes. So I want a section that selects ModConfig.DofMode.LensBlur, rebuilds, and then flips settings mid-run, rather than rebuilding per case. That shows the refresh landing on the next frame. I'll switch to DofMode.Game at frame 3 and turn on WideLensEnabled at frame 4.

For each frame I print whether LensEffect is enabled, whether Host.Dof is enabled, and the pass indices recorded in Graphics.Blits. When pass 0 runs, I also print the _WireKIn and _WireKOut blend weights from the first blit's material, so the easing toward blur and toward clear is visible. With the game's depth of field back, or only the wide lens, pass 0 may not run, so the blend text has to be optional rather than indexing blindly. The unit tests already pin down the exact pass sets and weights. This script is only for reading the behaviour by eye.